The ContentClient constructor takes a KeyValueStoreHandler but names the parameter keyValueStoreMonitor, which doesn't match its type or the field it fills. The mismatch is confusing to read, and anyone passing it by name sees a misleading label. The parameter should be named consistently with what it is.

Right now the ContentClient constructor takes a KeyValueStoreHandler under the name keyValueStoreMonitor and assigns it to this.keyValueStoreHandler. The word "Monitor" doesn't match the type or the field, so a reader may think a different kind of object is expected. I rename the parameter to keyValueStoreHandler and keep the this. qualifier on the assignment, which the constructor already uses for the other fields, so it stays unambiguous. The type, the parameter order and the behaviour don't change.

The one thing that can break is callers that pass the argument by name as keyValueStoreMonitor: they would stop compiling. Constructor injection resolves parameters by type, so a DI container is probably unaffected, but I still need to search the project for named-argument uses. No new test is needed beyond checking that the project builds and the existing ContentClient tests still pass.